When a network error dialog's retry (yes/no) or confirm callback opens a new dialog, the newly stored callback is wiped right after the old one returns. Callbacks registered during a callback should survive, and each callback should still fire at most once.

Right now CB_RetryYesNo and CB_Confirm call the stored delegate (callbackYesNoDialog or callbackConfirmDialog) and only then set the field to null. If the handler reacts to the error by showing another NetErrorDialog, say a retry that fails again, it probably stores a fresh callback in that same static field. The null assignment after the call then throws that new callback away, so the second dialog's button does nothing. The comment also says clearing happens after the call, which is exactly the problem.

My fix is to copy the delegate into a local, null the field, and only then invoke the local. That keeps the "at most once" behavior and lets any callback set during the call survive. I change the comment to say "before". CB_ReturnTitle probably needs the same check, since it isn't shown here. A test should chain two dialogs from inside a callback and check that the second callback still fires.